The dashboard leaves out function key 70 even though the seed grants it to jdoe. The user has no way to open that page from the dashboard's function-key list. The dashboard should list 70 alongside the other granted keys, in its proper place: after 54 and before 58.

This test waits for the dashboard view model's MenuItems2 to fill. It then asserts the exact, ordered list of nCode values. Today that list runs 52, 77, 78, 74, 53, 54, 58, 65, 63, 64, 68. Code 70 is missing, although the seed grants it. Probably the dashboard drops granted keys it has no page for, and 70 is one of them. Once the dashboard can open a page for 70, the key should appear where the granted order puts it, between 54 and 58.

I keep the assertion as an exact ordered sequence rather than a containment check, so the test pins down both that 70 is present and where it sits. The other dashboard test asserts the same list and needs the same update. Its comment about which keys lack a page should be reworded. That test finds the Schedule key with IndexOf rather than a fixed position, so the shifted index still works there.